Pages generated from a datasheet definition show multi-value fields wrongly. When a field holds several selected items, the generated code splits the stored value on semicolons, but the values are kept comma-separated. So dictionary-backed fields show the whole string as one unmatched item instead of each item's dictionary name, and the generated query list for such fields looks up one bogus value instead of each item. Generated pages should split these multi-value fields on the comma separator the stored data actually uses, so every selected item is shown and queried on its own.

This generator builds C# source text in a StringBuilder, indented by tabStr. For fields with a DictCode it emits code that finds the dictionary parent through RootDictElement, falling back to JALSALIA.Extensions.Dictionary.Items. It then loops over drCurr[FieldName] split into items and looks each one up under that parent, using a bool f per item. In another branch it builds a variable named TableName_FieldName_list. Each item goes in single-quoted, with embedded quotes doubled, to make a list for a query. All three loops split on ";" with StringSplitOptions.RemoveEmptyEntries.

The stored values of these multi-select fields are probably comma-joined. Other parts of the project join id lists with ",", for example GetSubParameterId, so commas are probably the convention. Splitting "a,b,c" on ";" yields a single item "a,b,c". The dictionary lookup finds no match for it, and the quoted list becomes one literal 'a,b,c' instead of 'a','b','c'. That is the misbehaviour to fix.

The fix is to emit "," in place of ";" in all three emitted Split calls, and leave everything else in the generated text alone. I weigh splitting on both characters for older data, but that would silently break any item that legitimately contains a semicolon. It would also hide which format is actually stored. I also consider reading the separator from an attribute on controlNode, but nothing asks for per-field variation. One consistent delimiter that matches how the values are written is simpler. The escaping needs care: in the generator source it must read \",\" so the emitted code contains ",".ToCharArray().

On edge cases, RemoveEmptyEntries still drops empty pieces, so trailing commas or ",," cause no harm. Items are not trimmed, so a stored value like "a, b" would produce " b" and miss the dictionary. I should check whether any writer puts a space after the comma. An item that itself contains a comma will now be split, which matters if a dictionary value or free-text entry can include one. Any existing data stored with semicolons will stop splitting, so I need to find out whether such rows exist. The quote doubling in the list branch still applies to each item.

This only changes code generated from now on. Pages already generated with the ";" split probably need regenerating. Any other generator branch or hand-written page that reads these fields should be checked for the same delimiter. A test should generate code for a dictionary-backed multi-value field and for the query-list field. It should assert that the emitted source splits on ",". Ideally, running the generated logic on "a,b" should yield two dictionary lookups and a list of 'a','b', including an item with an apostrophe that comes out doubled.